The generated C# types under the document namespace, and the matching config, xml, mode/mapping and UI manager classes, wrap every argument to the ObjectImpl helpers in an explicit cast to object. That covers clone, jloToString and getClass. Each cast is redundant: the argument already converts implicitly. The casts add noise, can draw redundant-cast warnings, and make the code look as if the conversion mattered. Calls should pass `this` or the constructor argument directly. The wording should be uniform across these files, and behaviour should stay exactly as it is.

In this file, the MemberwiseClone methods call ObjectImpl.clone((object)this) and then return base.MemberwiseClone(). The ToString overrides return ObjectImpl.jloToString((object)this). The inner constructors store constr or format and return early when it is non-null. Otherwise they call ObjectImpl.getClass((object)constr) or getClass((object)format). Since those values are null on that path, the call is probably there to make a missing owner throw, as the comment in one of the xml files describes. Every one of these casts is an upcast to object, which C# applies implicitly.

The cleanup is to drop the cast and pass the expression straight through. The one thing to check first is overload resolution. If clone, jloToString or getClass had an overload that took a more specific type, removing the cast could bind a different method. The call sites throughout use only the object-cast form, so these are probably single-parameter object methods, but I still need to confirm that in ObjectImpl. In the getClass calls the argument is null, and a typed null still binds to the object parameter, so the throw-on-null behaviour stays the same. The early return and the ordering of the clone check before base.MemberwiseClone() are untouched.

The same edit belongs in the sibling generated files: the config types, the xml XPath classes, Mode and Mapping, and the appLogic manager. Those spell the cast as (Object) or use fully qualified com.ms.vjsharp.lang.ObjectImpl. A test should show that behaviour is unchanged:
- Constructing an inner builder or traverser with a null owner still throws.
- ToString still yields the Java-style text.
- MemberwiseClone still runs the clone check before copying.